When a row is inserted, the generic insert returns the new record's code by reading the table's largest COD afterwards. Under concurrent inserts, or when COD is not the highest value, callers can get another row's code. The returned value should always be the code of the row this call just inserted.

Right now the insert path builds an INSERT INTO with the collected campos and valores, runs it with ExecuteNonQuery, then issues a separate SELECT MAX(COD) and casts the scalar to int. MAX(COD) describes the table, not this statement. Another session committing an insert in between, or a table whose newest identity is not the maximum, gives the wrong code. The hard cast to int is also fragile if the scalar comes back as another numeric type. I'll append SELECT SCOPE_IDENTITY() to the same command text and read it through ExecuteScalar with Convert.ToInt32, since SCOPE_IDENTITY comes back as a decimal.

I'm not using IDENT_CURRENT. It is table-wide and fails the same way under concurrency. @@IDENTITY isn't suitable either, because a trigger's insert would override it. The other insert routine should move to SCOPE_IDENTITY in the same way. A test should run two inserts into the same table at the same time and check that each gets back its own COD.